The L45 printer file still imports namespaces from the old print framework (Fwkp.Print.Bll, Fwkp.Print.Base, Fwkp.Print.App.SP, and the Plugin.Core Print, Security and Resource namespaces). The printer project is being cut loose from those assemblies, so it should build without referencing them.

This file, in namespace Com.Alritec.Printer.Alritec.L45Printer, still has using directives for Alritec.Fwkp.Print.Bll, Alritec.Fwkp.Print.Base, Alritec.Fwkp.Print.App.SP and for the Print, Security and Resource namespaces under Alritec.Framework.Plugin.Core. The project is being detached from those print-framework assemblies. The other files follow the same cleanup: ComPrinter now takes its logger from Framework.Plugin.Core.Util, and a local Interface base class lives in the A10Printer namespace. A using that points at a namespace the project no longer references stops the build, so these directives have to go.

I keep System.Drawing.Printing, System.Windows.Forms, Newtonsoft.Json, Fwkp.BusinessObject, the Com and A10Printer namespaces, and Alritec.Framework.Plugin.Core itself. The riskier part is the body. If any type in it comes only from a dropped namespace, it needs a look and either a local replacement or removal. The check to pin down is that the project compiles with those references gone, and that REQUEST_COMMON_DYCOMCS.Bussiness still reaches L45Printer.print when SBLX is "L45".